The formula and filter controls still refer to engagement-structure and filter-comparison values under names that no longer match the shared enumerations. These include the "single" default, the "multidivisional" structure and the "empty or in-between" comparison. Other controls in the same namespace are being moved to the current names, such as None, Divisional, FundGroup and IsBetween. This control needs to follow so that the solution builds again. Nothing should change in how the formula dialog is sized, which binders get division lists, or when the "To" filter box appears.

This control reads the engagement structure in three places. When it opens the formula dialog, it starts from a default structure value and overwrites it from DataProvider.TargetBinderInfo when that is available. Then it shrinks the dialog height by 10% for Consolidated, 20% for the multidivisional case, and 30% for anything else. It also attaches ActiveDivisions to the divisions list and to formula.Divisions only when the binder is the multidivisional kind. Separately, the filter-condition handler disables the text box for IsBlank and shows the "To" label and box for the between-style comparison.

The sibling controls are already switching to EngagementStructureType.None, Divisional and FundGroup, and to FilterFieldComparisonIndex.IsBetween. So the old member names here, Single, Multidivisional and IsEmptyOrInBetween, will probably no longer resolve. I'll map them the same way the other controls do. The starting value becomes None, the multidivisional checks become Divisional, and the filter check becomes IsBetween. I'm keeping this a straight rename rather than reworking the branching. For example, I'm not turning the height logic into a switch or adding an explicit None case, because the goal is identical behaviour under the new names.

The default matters for one edge case. With no DataProvider or no TargetBinderInfo, the old Single default fell through to the 30% reduction. None must also reach that else branch, which holds as long as None is neither Consolidated nor Divisional. That is worth confirming in the enum definition. In the second method, structure is assigned but the division check reads TargetBinderInfo directly, so the null-TargetBinderInfo path still leaves divisions null. Any other references in this file to the old names, and any serialized or persisted uses of these enum values, still need a look. If the underlying integer values shifted, saved formulas could read back differently.

A test should pin down the dialog height for Consolidated, Divisional and no-binder cases. It should check that ActiveDivisions flow into formula.Divisions only for a Divisional binder. It should also confirm that selecting IsBetween makes the "To" label and text box visible while IsBlank disables the condition box.